When the ScreenSpaceShadowsPass wrapper forwards a call to the native render-pass method, the native side's changes to the RenderingData argument never reach the caller's object. RenderingData is taken by ref, so those changes should be visible to the caller afterward.

Right now the argument array gets the raw object pointer from Il2CppObjectBaseToPtrNotNull(renderingData). The existing comment even admits that native writes are not copied back. RenderingData is a value type in the native runtime, so the pointer we hold refers to a boxed object: a header followed by the struct data. A native method that takes a ref struct expects the address of the struct itself. Passing the box pointer therefore hands it the wrong address, and the real fields in the box are never touched. The fix is to wrap that pointer in il2cpp_object_unbox. The native method then gets the address of the data inside the box, so its writes land in the caller's object, and I'll update the comment to say so.

Copying the struct out and back after the call would also work, but unboxing in place is simpler and needs no extra marshalling. The null check stays, since unboxing a null would fault. Other wrappers in the project probably pass ref value types the same way and still need a look. A test should call the method through a native override that changes a RenderingData field, then assert that the managed object sees the new value.